The tests for the coin package pop-up only check "once a day" by starting the Player twice on the same save, on the same day. Nothing shows that a count left from an earlier day stops holding the pop-up back, so a broken day reset would pass unnoticed. The month card's daily diamonds in the VIP panel have no test at all. I want tests that pin both daily limits: the pop-up shows again on a new day, and the month card reward is claimed once per day, with the claim button then gone and the claimed state shown.

Right now `PackageTests` has one test, `CoinPackagePopupIsBoughtWithDiamondsAndShownOnceADay`. It starts the Player on a fresh profile with 100 coins and 60 diamonds, reads `m_buyText` on `UI_CoinPackage`, buys, and checks the coin and diamond counts. Then it starts again on the same data path and expects "no active object" for the pop-up. That second run only works if the first run wrote today's showing back into the save. It says nothing about the other half of the rule, that a showing from an earlier day should no longer count.

I'll split it. The buy test keeps its assertions: "1280 coins for 50 diamonds", and afterwards 1380 coins and 10 diamonds. It drops the second run. For the daily limit I'll write a separate test that seeds the profile's `PackageOpenList` directly. The entry has GiftType "coin", PopupPlace 1, PopupType 1, PopupNum 1 and a `lastOpenTime`. Seeding it is better than chaining two runs, because then I control the date. The alternative the old test suggests, running twice and waiting, cannot reach a new day inside a test. A small local function builds a fresh data path for a given `lastOpenTime`, runs to the map and returns whatever `Shown` finds for `m_buyText`. Probably that is null when the pop-up is absent.

For the timestamps I'll use `DateTimeOffset.UtcNow.ToUnixTimeSeconds()`, which needs `using System`. "Today" is `now`, which must suppress the pop-up. For the earlier day I'll use `now - 2 * 86400` rather than one day. Two days back is a different calendar day whatever time zone or day-boundary rule the Player uses. One day back could be fragile if the reset is computed against a local midnight. The profile JSON prefix becomes a shared constant left open, so each test can append its own fields and close the brace.

The month card gets its own test class, `MembershipTests`. The profile holds 60 diamonds, `MonthCardExpireTime` ten days ahead and `MonthCardDrawTime` one day back, so the card is active and today's reward is not yet drawn. A draw time exactly 24 hours earlier should land on the previous day. Probably that holds except around a daylight-saving shift, if the Player uses local time. I'll keep it, since "drawn yesterday" is the case being described. The run opens the VIP panel via `m_vip_btn` and clicks `m_drawMonthCardBtn` twice, with waits between. Then it dumps `UI_Vip` and the diamond count.

The assertions pin the once-a-day behaviour from three sides. The diamond count must read 70, which is exactly one claim of 10 from 60; a double claim would show 80. The draw button must be reported as having no active object. `m_drawedMonthCardBtn` must be shown. The second click on a hidden button should just fail to find it and not abort the run. That "no active object" message is what the old pop-up assertion relied on, so it is a known Player output. Whether the reward amount really comes from the `month_card_day_diamond` switch is worth a glance at the seed data before I trust the 70.

Nothing outside this test file needs to change. The tests depend on `PlayerRun.NewDataPath`, `Run` and `Shown`, and on the profile fields `PackageOpenList`, `MonthCardExpireTime` and `MonthCardDrawTime` being read as named. I should check the exact casing, since `lastOpenTime` is lower-camel unlike the other fields.